The BriraVo tests carry their own helpers for driving the program's forms in the test process. These helpers find controls, pump the message loop, swallow the quit left behind by Application.Exit, and answer modal dialogs. They also point the Mono registry at a private folder in temp. The setup installer now needs tests of its own that drive its wizard pages and dialogs in the same way. Copying the helpers would leave two versions that drift apart. The form-driving and registry helpers should be shared by both test projects. The BriraVo tests must keep working unchanged.

Today the TestDb class in the BriraVo tests does two jobs. It provides the tests' database, through UseTestDatabase and a scalar query helper. It also holds generic WinForms driving code: Find<T> looks up a named control, Pump runs Application.DoEvents until a condition holds or 20000 ms pass, and TakeExit opens and closes a throwaway form on a 500 ms timer to consume a pending quit. Answer<T> uses a 100 ms timer to find a visible form of type T, read its lb_main label, set its DialogResult and stop. TestDb's static constructor also sets MONO_REGISTRY_PATH to a folder under the temp path, so the registry calls hit a registry of the tests' own.

None of this form-driving code depends on BriraVo. The setup wizard tests need exactly the same things, including answering Warning dialogs with OK and CloseWarning dialogs with Yes or No. So I am moving it into one static class, TestsShared.Ui, that is linked as a source file into each test project. I prefer that to a shared library, because the helpers are small and each project compiles them against its own WinForms references. TestDb then keeps only the database side. Its static constructor calls Ui.OwnRegistry("briravo-tests"), which builds the same path as before, temp plus "briravo-tests-registry".

The registry path must stay distinct per project, which is why OwnRegistry takes a name. Otherwise the setup tests, which write HKLM keys, could collide with BriraVo's tests. The variable also has to be set before the first registry access. Keeping it in a static constructor that runs before the tests touch the registry preserves that. The System.IO and System.Windows.Forms usings in TestDb become unused once the helpers move, and the TestDb summary should drop the mention of form helpers.

The call sites in the BriraVo tests that use TestDb.Find, Pump, TakeExit and Answer still need a look, and they must switch to Ui.*. The project files need the shared file linked in. The check is that the BriraVo suite still passes unchanged and that the setup tests can answer dialogs through the shared Answer<T>.